Adding a custom report parameter whose display text contains characters such as "&" or "<" (for example "Sales & Returns" or "Qty < 10") breaks report generation. Building the report definition fails instead of producing a report. Users should be able to type any prompt text for a custom parameter. That text should appear in the report parameter prompt exactly as entered, and report generation should succeed. The fixed Company, Info and Title parameters should keep working as they do today.

Right now the code rewrites the ReportParameters node of the template. It first sets xmlNode.InnerXml to the fixed Company, Info and Title entries. It then walks mCustParametersList and, for each item with a non-empty Value, appends a ReportParameter fragment by string concatenation and assigns the result back to InnerXml. current.Value goes into the Name attribute and current.Text goes into the Prompt element, and neither is escaped. Every InnerXml assignment parses the markup again. A Text containing "&" or "<" makes the fragment malformed, so the assignment probably throws and the report cannot be built.

A cleaner approach would be to build each parameter with CreateElement and set InnerText, which escapes automatically. That would mean restructuring the whole concatenation style used here, including the fixed parameters. The smaller fix is to pass current.Text through System.Security.SecurityElement.Escape before inserting it. That call turns &, <, >, quotes and apostrophes into entities. Quote entities inside element content are harmless and read back as the literal characters. It can be fully qualified, like the System.Xml types around it, so no using directive is needed. If Text is null, Escape probably returns null, which concatenates to an empty prompt, the same as today. I also need to update the comment above the block so it no longer says the text goes in unescaped. current.Value in the Name attribute is still inserted raw, and whether those values can ever contain quotes or "&" still needs a look.

A test should add a custom parameter whose Text contains "&", "<" and a quote, and check two things: generation succeeds, and the resulting Prompt element's InnerText equals the original string. It should also confirm that plain text prompts and the fixed Company, Info and Title entries come out unchanged.